In the designer code for the student fee collection form, Frm_CN_ThuPhiSinhVien_main, the top menu bar of barManager2 is a Bar object, yet its field is named barButtonItem_In. That name reads like a button item for "In" (print), and the form really does have a print button, barButton_In. Anyone reading or wiring up the form can easily mix them up. The bar's field should get a name that says it is the main menu bar, and the form should look and behave exactly as it does today.

Right now the form's designer code creates a DevExpress.XtraBars.Bar and stores it in a field called barButtonItem_In. It adds that bar to barManager2.Bars next to bar6. It sets it as barManager2.MainMenu, docks it at the top with BarName and Text both "Main menu", and fills LinksPersistInfo with the command buttons: barButton_Them, barButton_Xoa, barButton_In, barButton_Xuat, barButton_Nhap, barButton_Dong and others. It also turns on OptionsBar.MultiLine and UseWholeRow. So this object is the main menu bar and not a button, but its name says otherwise.

The trouble is only in the name. The "barButtonItem" prefix suggests a BarButtonItem, and "_In" is the same suffix used by the actual print button, barButton_In. A field declared as type Bar but named like a print button is the kind of thing that leads someone to hook a click handler to the wrong object, or to look in the wrong place when changing the print behaviour.

I'll rename the field to bar_MenuChinh, meaning "main menu" in Vietnamese. That fits the Vietnamese names already used for the buttons (Them, Xoa, Xuat, Nhap, Dong), and it starts with "bar", which says what the object is. Another choice would be to copy the bar6 pattern with a numbered name like bar5. But a numbered name says nothing about the role, which is exactly what is missing now. I'll leave BarName and Text set to "Main menu", because the bar manager may use BarName when saving and restoring layout, and changing it could break saved layouts. Only the C# identifier changes.

This is designer-generated code, so the rename has to be the same everywhere the field appears: the constructor call, the Bars.AddRange array, the MainMenu assignment, the comment header, every property setter, and the private field declaration near the end of the file. Missing any one of them except the comment header breaks compilation. I'd rather do it as a rename through the designer or the IDE's rename refactoring than by hand, so the generated file stays consistent. The field is private and lives in a partial class, so the main code-behind file could still refer to barButtonItem_In. I still need to search the rest of the project for that name and update any hits. My guess is there are none, since nobody should be treating a Bar as a print button.

The .resx for the form also needs a look. The designer code uses a ComponentResourceManager, and if the resource file has entries keyed to the old field name, they would stop being picked up. Bars usually don't store localized resources, so this is probably fine, but I want to confirm it. barManager2.MaxItemId and StatusBar = bar6 stay as they are.

As for testing, there is no logic here to unit test. What matters is that the project builds without errors, and that the form opens and shows the top bar docked at the top with the same buttons in the same order, captions and glyphs. Closing and reopening the form in the designer should not produce any unexpected changes to the generated code, and the print button barButton_In should still fire its own handler.